When code passes a literal key to the localizing table, as a lookup, a popup or button label, or a key variable, nothing checks that a row with that key exists in any of the Localizing*CSV.csv tables. A typo or a forgotten row goes unnoticed until someone sees a missing string in the game. The table tests should fail whenever a literal key used in the source has no row in the localizing CSVs. The failure should list the source file and the offending key, so the gap can be fixed before shipping.

The table tests already load CSVs from sTableDir with _Load and check their internal consistency, for example that block rows keep their "레이어" value between 0 and the layer count minus one. Nothing ties the C# source to the localizing tables, so a key string in the code can drift away from the data unchecked. I want one more test that gathers every "Key" value from all files matching Localizing*CSV.csv. It then scans the source .cs files and reports each literal key that is missing from that set.

To find the source I resolve the directory from the test file's own path with CallerFilePath, then go up three levels and into "src". This avoids a hard-coded path and does not depend on the test's working directory. Parsing the code properly would be heavier than the need, so a regex covers the call shapes the code actually uses. These are GetLocalizingText(, ActionText(, and the argument after the first comma of MessageBox and SetChangeLabelButton. The regex skips over quoted strings and text with no opening parenthesis or semicolon before that comma. It also covers assignments to key-like variables such as anything ending in LocalizingKey, aKey, lKey, vPrimaryKey, i_localize_string and the popup text variables. The key must be a plain \w+ literal followed by a comma, semicolon or closing parenthesis. This keeps interpolated or concatenated strings out, since they cannot be checked statically.

The edge case is false positives: an aKey or lKey assignment that is not a localizing key would be flagged. If that happens, the variable list needs narrowing. Matches are collected as "file: key" and asserted empty, so one run shows every missing row.